When an imported constraint has iField3 of 0 and a positive iField2, it becomes a linear-zero constraint on attribute iField1 that allows equality (LessThanOrEqual). The intended rule is strict LessThan, the mirror image of the strict GreaterThan used for zero or negative values. The result and its doc comment should both state the strict rule, so that imported constraints mean what they are meant to mean.

Today the builder splits on iField3. At 0 it produces a LinearZeroConstraint on attribute iField1, choosing LessThanOrEqual when iField2 is positive and GreaterThan otherwise. Any other iField3 passes all three values unchanged into a LevelConstraint. The two branches of the ternary are not symmetric: one is strict and the other is not. The summary comment repeats the same LessThanOrEqual wording, so I need to correct the code and the comment together.

The fix is to return ConstraintComparator.LessThan for a positive iField2. The comparator stays in the constructor call; I don't want to add a new enum value or a post-processing step. Boundary cases for a test: iField2 of 1 should give LessThan, 0 and -1 should give GreaterThan, and a nonzero iField3 should still give a LevelConstraint with the values unchanged. Code that consumes LinearZeroConstraint probably needs a look to confirm it handles LessThan the way it handles GreaterThan.